The real-time oscilloscope window has no automated test, so regressions in it go unnoticed. I want coverage that drives the window against the simulated drive. It should check that setting the channel selectors writes them to the drive. It should check that starting and stopping capture fills each of the four channel queues with values that vary and stay inside the drive's known amplitude. It should also cover the change-Y dialog: a maximum that is not above the minimum must be refused with a message, and a valid range must then land on the chosen channel's axis.

The test project already has a Drive fixture that simulates the servo over a port, and a Ui helper. That helper docks forms, runs code on the UI thread, calls private handlers, reads private fields, and collects message-box texts in Messages. It can answer the open/save file dialog through NextFile, but nothing can answer a modal form of the program itself. The oscilloscope's Y-range change opens such a form from tlsResetY_Click. Without a way to reach it, the test would block on ShowDialog.

So the helper needs a hook like NextFile: a one-shot NextDialog action. The watcher that already walks open forms picks it up when it sees a modal form from the program's assembly. It clears the hook and invokes the action through BeginInvoke after the current tick. That way, any message box the action raises (the "请输入有效的最大值" refusal) is closed on a later pass. Limiting the hook to the program's assembly keeps it off framework message boxes. I prefer this over refactoring the dialog out of the handler, because the point is to exercise the real click path.

The test sets MainFrm.IsConnect, docks a RealTimeOsc and clicks btnDriver1Set. It checks for "参数设置成功！" and that registers 420–423 read back 1,2,3,4. Then it starts capture, sleeps, forces one timer1_Tick and stops. For each channel it reads ChlYData. The drive models channel c as 1000·c·sin(2π·0.5·c·t), so the test asserts more than five samples, every value within ±1000·(ch+1), and more than one distinct value. That last check catches a stuck or zero feed. The bounds stay loose, since sample timing is not fixed.

For the dialog, the test picks channel index 1, enters max −5 and min 5, and presses OK. That should give exactly one refusal message, with the dialog left open. It then sets max to 3000 and presses OK again. The assertions are that Y2AxisList[0] of zedGraphControl1 ends with Max 3000 and Min 5. Those values are read on the UI thread. Messages is cleared under its lock first, so the earlier success message does not interfere. The test closes the window at the end.